The quality-management recorder policy code no longer builds against the current tracing and bridge libraries. Its trace scopes still store the session-id and task-id contexts as `TraceContext` values. It also imports the old `i3_dotnet_tracing` namespace and a `Status` alias from `PELMEDEX.ThinBridge.Types`, and both of those have gone or moved. The recorder policy methods need to compile again against the current API: start, stop, and check watching, and set policies, in both the sync and async forms. Every call should still carry its session id and, for async work, its task id in the trace output, as it does today.

Every public and private entry point in this recorder policy class opens a tracing context before it does any work other than creating a task id. `StartWatching`, `IsWatching`, `StopWatching` and `SetRecorderPolicies` each open one built from `TraceContext.SessionIdFromSession(_RecorderPolicyCache.Session)`. The async variants and their `PerformTask` and `Completed` helpers also open a second one from `TraceContext.IceLibTaskId.create(...)`. Each result is held in a `using` variable declared as `TraceContext`. The file also pulls in `i3_dotnet_tracing` and aliases `Status` to `PELMEDEX.ThinBridge.Types.Status`.

The tracing API has moved on. In the directories code that is changing alongside this, the result of `TraceContext.SessionIdFromSession` now goes straight into a `using` statement rather than being wrapped in `new ContextAttributeTracer(...)`. That tells me the factory now returns the disposable `ContextAttributeTracer` itself. `TraceContext` is therefore no longer the type of the value, and declaring the locals as `TraceContext` fails. `IceLibTaskId.create` is probably in the same position, and I should confirm its return type before relying on that. The `i3_dotnet_tracing` import belongs to the old tracing library. The `PELMEDEX.ThinBridge.Types` namespace is also being dropped from imports in other files, so the `Status` alias most likely points at something that no longer resolves.

I have two obvious ways to fix the declarations. I could follow the directories code and drop the variable entirely with `using (TraceContext.SessionIdFromSession(...))`, or I could use `var`. I prefer to keep the named locals and change only their declared type to `ContextAttributeTracer`. That keeps each method's shape and nesting exactly as it is. The edit stays mechanical and easy to review across roughly a dozen methods. It also keeps the names `context` and `taskContext` available if anyone later wants to inspect them. An explicit type also documents what the disposable is, which `var` would hide.

Disposal order is the main thing that must not shift. In the async methods the session context is opened first, the task context second, and, where present, the `ScopeTrace` from `TraceTopics.QualityManagement.scope()` last. Stacked `using` statements dispose in reverse order, so the scope closes before the task id is popped and the task id before the session id. Keeping the same stacked form preserves that. The `SetRecorderPoliciesAsync` path checks arguments on the caller's thread inside these contexts, and that stays as it is. A bad argument still throws to the caller with the session and task ids attached to the trace.

Once I remove the two imports, I need to search the rest of this file for any remaining use of `Status` or of other types from `i3_dotnet_tracing`. If one turns up, it has to be moved to the current type rather than left dangling. Other files in the same library are being brought onto the same API, for example the lowercase `exception` on trace topics and the renamed `CreateMessage` and event-args parameters. So this class probably cannot be checked alone. The library has to build as a whole before any of it can be exercised.

A build is the primary check. Beyond that, a test should call `StartWatchingAsync`, `StopWatchingAsync` and `SetRecorderPoliciesAsync` with a completion callback and confirm that the callback fires with the expected user state. It should also confirm that invalid input to `SetRecorderPoliciesAsync` still throws synchronously rather than arriving through the callback. If trace output can be captured, the test should assert that the session id and task id appear around those calls. That would show the contexts are still being opened and closed in the right order.